The in-app search page, like several other pages, carries using directives that nothing in the file needs. It also refers to the localized strings through a bare `Resources.AppResources`. Inside a Xamarin.Forms page, `Resources` is also the name of the page's inherited resource dictionary property, so that reference is easy to misread and depends on how the compiler resolves the name. I want the search page to name the localized resource class unambiguously and drop the imports it does not use. Its search behaviour, labels and navigation must stay exactly as they are. This is part of a wider cleanup of stale usings.

The search page builds a fixed list of `AppPage` entries in a field initializer. Each entry has a `Key` and a localized `Title`. Child entries join their parent titles with " / " so a search for a parent also surfaces its children. The constructor sets `notFoundLabel.Text` to the localized "Search" prompt. The text-changed handler shows the localized "NotFound" text when no title contains the lowercased input. For empty or whitespace input it restores the "Search" prompt. The navigation switch pushes `WebViewerPage` instances titled with localized strings for ExportCompass, LiveSupport, BGH, BGH_ANK, GOV_SUP and GREEN_PASS. Every one of these spots reads `Resources.AppResources.Something`.

The trouble is that this page derives from a Forms page type, and those types expose an instance property named `Resources`. A bare `Resources` inside the class is therefore, at best, ambiguous to a reader. Depending on lookup rules it could bind to the property rather than the `ZalnoRa.Resources` namespace. I don't want the meaning of two dozen string lookups to rest on that. Writing `ZalnoRa.Resources.AppResources` everywhere makes it plain that these are the generated resource strings and not the page's resource dictionary.

I could add `using ZalnoRa.Resources;` and write `AppResources.X`, as some other pages in the project appear to do. A using alias is another choice. For this file, though, full qualification is the smallest change with no room for misreading. It touches only the references themselves and adds no new imports that might clash with anything else in scope. It is more verbose, but the list is a static table and clarity wins there.

The `using ZalnoRa.Helpers;` directive appears to be unused on this page. It fits the same cleanup happening in other files, where unused imports such as `ZalnoRa.Services`, `ZalnoRa.ServiceAdapters`, `FFImageLoading.Forms` and `PanCardView` are being dropped. I still need a build to confirm nothing in this file quietly relied on an extension method or type from that namespace. `ZalnoRa.CustomRenderers`, `Xamarin.Essentials` and the rest stay as they are.

The behaviour has to stay byte-for-byte the same. The ContactUs entry keeps its `?? ""` fallback. The Turkish literal suffixes such as " / İnosuit" and " / DORBEZA-TEB Girişim Evi" stay untouched. The ExportCompass and LiveSupport pushes still pass `false` to skip the animation, and the other web pages keep the default. I must not reorder the list or change any key, because the switch matches on those keys. Titles that concatenate ExportSupport and FairSupport must keep the same separators, or parent-child matching in search would shift. If any resource string were null, other titles could still throw in `ToLower()`, but that is not something this change addresses, and I'm leaving that logic alone.

For verification, the main check is that the project compiles with every reference bound to `ZalnoRa.Resources.AppResources`. A test, or a quick manual run, should pin down a few things. The initial label shows the localized Search text. Typing a term that matches nothing shows the NotFound text. Clearing the box brings the Search text back. Searching the FairSupport title still returns its child entries. Under a non-default culture, the titles passed to `WebViewerPage` for BGH and GreenPassport should still come through localized.